Some local variables in the thumbnail and description worker code have names that mislead the reader. In the random-pick code, one variable holds the list size and is then overwritten with a random index. In the file queue loop, the flag that limits a pass to current-tab files and the counter of current-tab files handled are named as if they tracked a process and windows. The shell title lookup uses a one-letter name. Rename these so each name says what the variable holds, without changing any behaviour, so the priority logic is easier to follow and maintain.

In the random-pick block, an int called `max` first holds `list.Count`. It is then reassigned to `new Random().Next(0, max)` and used to index the list. So the same name means an upper bound on one line and a chosen index on the next. I fold it into a single `index` computed straight from `list.Count`. `Next`'s upper bound is exclusive, so the value stays within range just as before. It all stays inside the `lock (list)` block, so the guarded region is unchanged.

The queue loop is the main reason for this work. `processInProgress` starts true, is set true whenever a current-tab file is handled, is set false after a pass that handled none, and is reset to true when the list empties. The comment above the loop already calls it "the flag" that decides whether a pass handles only current-tab files. `currentTabOnly` matches that comment, and the `else if (!currentTabOnly)` branch then reads correctly. `numOfWin` counts files whose `fsnav` equals `currentTabFS`, so `numCurrentTab` is clearer. The comment needs no edit because it never named the variable.

In the description code, `t` holds the System.Title value, so I call it `title`. It is still null-checked before it is assigned to `Fdescription`.

All three are locals, so nothing outside these methods refers to them. I check that no other use of the old names in the same scopes is missed, because a leftover would fail to compile. Behaviour should stay identical. The existing ordering is what any test should pin down: current-tab files are processed first, others only after a pass finds no current-tab files, and the flag resets once the queue is empty. A random pick must always fall within the list bounds.